The main ticket-counter view model no longer matches the shared contracts. The state machine, the window-closing view model and the new service tests now use one vocabulary for commands, transition results and animation direction. This view model still uses the older names for all of these. It also misses that a ticket can come back either as the next ticket or as a previous ticket that is waiting for the client or already in progress. Bring the view model in line so it builds and behaves correctly. Every button and every server outcome should still reach the right branch, and the screen should still fade in on load.

Today the view model sends its button commands under the old names: StartAnotherBon, StartActiveBon, FinalizeActiveBon, ReportActiveBonAsAnulat, PauzaActiveBon, and BonWasNotPerformedSystemClose for the no-show timeout. It switches on the old results NoMoreBon, BonWasChanged, StoppedToInformIsPause and Success. On load it calls the animator with AnimatorAction.FadeIn and the named arguments requestAnimationTickInfo and requestAnimationStopInfo. The state machine now works in terms of MoveToNextTicket, MoveCounterOnBreak and CloseTheApplication. Its results are NuExistaBonuriEmise, UrmatorulBon_Get_Ok, the two BonPrecedent_*_Get_Ok values and AplicatiaSePoateInchideNuExistaBonInLucru. The tests call Animate with AnimatorAction.Show and Hide. So this file is the one still speaking the old language, and it has to follow the contracts.

The commands map one to one. "Următorul bon" becomes MoveToNextTicket, "Bon in lucru" becomes StartWorkingOnTicket, "Bon finalizat" becomes FinalizedTicket, "Bon anulat" becomes CancelTicket and "In pauză" becomes MoveCounterOnBreak. The no-show path becomes ClientNotPresented. The status strings passed alongside stay exactly as they are. The comment on the no-show path also stays true: it still goes through SendCommandToStateMachine, so the poll still stops and the timer still resets.

The results need more care than a rename. BonWasChanged used to be a single case. The state machine's MoveToNextTicket branch can now hand back UrmatorulBon_Get_Ok or either of the two BonPrecedent results, and for every one of them it checks for a NextTicketRoot body. If I map only UrmatorulBon_Get_Ok, a counter that resumes a previous ticket, whether waiting or in progress, falls through the switch silently. The UI would then show nothing for it. So all three go as stacked labels on the existing branch, which already checks that the body is not null and that it is a NextTicketRoot. NoMoreBon becomes NuExistaBonuriEmise and keeps its "Nu există bonuri alocate" message and its field clearing. StoppedToInformIsPause becomes Pauza_Get_Ok and still expects a PauzaWebResponse body. The old Success arm was empty, and AplicatiaSePoateInchideNuExistaBonInLucru takes its place. That arm stays a no-op here, because the close decision is handled in the other view model.

I could add a translation layer that maps old names onto new ones, which would avoid touching the call sites. That would keep two vocabularies alive, though, and the point of the rename is to have one. The animator call uses named arguments, so the parameter names have to match the contract's opacityCallback and triggerCallback, or the call will not compile. The behaviour stays the same: the Opacity setter is passed as the per-step callback, and no trigger callback is given. The LogFactory using also goes. Nothing in this file needs it any more, and the namespace is probably being retired elsewhere.

Other places still need checking. Any other consumer of StateMachineCommand or TransitionAttemptResult has to use the new names. That includes the state machine's remaining cases for working, finalizing, cancelling and the no-show command, which I still need to look at to confirm they produce the results this switch expects. Any XAML or other code that references the old animator enum value needs the same treatment.

The new tests already pin down several things. Before load, every command other than CloseTheApplication throws. The animator moves opacity in one direction and calls back exactly once. For this view model, the test I care about would feed each of the three ticket results through the response handling and check that the UI fields fill from the NextTicketRoot. It would also check that NuExistaBonuriEmise clears them and shows the "no tickets" message.